Two sorter bugs need fixing. A servo command whose bytes arrive over TCP in separate pieces can be lost or misread. The color sensor also clears its reading when any candy leaves it, even one it was not measuring. Both make the simulator behave unlike real hardware when the network splits packets or candies crowd together. The sorter tests should cover both cases.

The server's read loop in ServoArmServer always reads into `bytes` from offset 0 and parses only what that one read returned. A `kWriteServos` or `kWriteDigitalPin` opcode takes the following bytes as its index and value. If a read ends before those bytes arrive, the command cannot be completed, and the rest of it is treated as fresh commands on the next read. I plan to spot an opcode with `i + 2 >= incomingData.Length` and copy the unfinished tail to the front of the buffer. The next `stream.Read` then appends at that offset. A per-connection parse state machine would also work, but keeping the bytes fits the existing loop with much less churn. The test in this file writes only `kWriteServos` and the index 1, sleeps, and then sends again through `Sensors(0)`. That send probably supplies the missing value byte. The test then expects `servo.currentPosition` to be 0. It only passes if the split command is joined up and not dropped.

In ColorSensor, `OnTriggerExit2D` sets `collidingCandy` to null for any collider that leaves. The fix is to clear it only when the leaving candy is the one being measured. Its test dispenses a second candy and sends its exit. The first candy's `rgbValues` must still be reported, and they must reset to zero only when that candy itself exits. For the color checker test, I send `OnTriggerEnter2D` directly and then an exit through `Enter`. The checker's handling probably depends on that sequence, which still needs a look.